The game's test suite repeats itself. Several classes hire a tavern hero, accept a tavern quest or dismiss the tutorial messages with the same hand-written click sequences. Some behaviours are also asserted in more than one class: the gem refresh popup, "No" on a construction Yes/No dialog, Yes without enough gold, and the missing-builder refusal. This makes tests long and brittle when a UI path changes. Each behaviour should be pinned in one place, each test should check what its name says, and the common setup steps should be short, shared and readable.

Right now the boss, arena, skill, quest, statue and town tests each spell out the two clicks that hire a hero through the HeroPopupPrefab. The quest tests also spell out the QuestPopupPrefab acceptance clicks, and all but the statue tests spell out the loop that clicks OK on PopupOKDialog(Clone) until none is left. I want these in the static Game helper as Hire(panel), AcceptQuest(panel) and CloseMessages(), taking the tavern panel number so heroPanel1 and heroPanel2 both work. TownTests keeps its own hire-by-panel-name routine for now but uses the shared message loop. I am choosing helpers over a shared base class because the tests already call Game.New, Game.Run and Game.Find statically, so more static calls fit the existing style.

The overlap is the other half. DialogTests' second-Yes/No test also checks "You need to earn some more gold, first!", the unchanged gold and an empty builderTimes. The market construction test already checks that same message after Yes with too little gold. So I'll narrow the dialog test to its name: a second ClickBuild leaves a single YesNoDialog(Clone), and Yes starts statueImage2 while statueImage1 stays unbuilt. The DialogTests heroRefresh clicks repeat the "open popup blocks another" rule, which the gem tests already cover by name, so they go. I'm also dropping the ClickNo step in the construction test, the builder-shortage section of the statue refusal test (renamed to match) and GemsRefreshTheTavernHeroesNow. Before dropping the last two, I still need to confirm that the refresh and builder-shortage behaviours are pinned somewhere else, probably in tests I'm reshaping alongside.

Edge cases: CloseMessages must stop when no dialog remains, so it suits both a fresh game and one with no messages. Hire must assume the popup opened, just as the inline code did. The tests should behave exactly as before: same gold figures, same hero in bedroom1Hero, same random seed after setup.